Several gameplay scripts build local values that are never used. Examples are the death point and the string values assembled in the player's collision handler, and leftover strings in the store and coin code. They clutter the code and produce unused-variable warnings. Remove them without changing any game behaviour.

In the player's OnCollisionEnter2D, a deathPoint copy of the position, with z zeroed, is computed on every collision. Inside the death branch it also builds _lvlPart, _specific and _evrnDistParams strings. Nothing reads any of them afterward. They look like leftovers from reporting code that has since gone. Building the strings still costs work on every death. _evrnDistParams reads LevelBuilder.instance_.hardness and pState.dynamicManager.speedOfGame, and both have to be non-null. The same kind of leftovers sit in Purchase (_item), the coin spend path (analyticsMessage), UpdateHsText (a copy of highScore), and LevelBuilder (a redundant parentToRecycle alias). I'll remove or inline them all together.

I'm keeping the Debug.Log that walks three parents up, because it is output, not dead code. The three-level hierarchy assumption still holds because of it. Behaviour should otherwise be identical apart from no longer touching hardness and speed on death. A quick check should confirm that death, the high-score save, coin spending and container spawning behave as before.